The weapon slot screen needs more from the image element. It should be able to draw a picture at partial transparency, such as a half-see-through selection frame. It should shift a picture by a pixel offset, such as the ship moved to match a slot position. It should also be built straight from a rectangle of a given size. Today an image draws fully opaque, exactly at its bounds, and is built only from a position.

Right now _Image.Draw stretches the texture over bounds with Color.White at layer depth 1, so every image is opaque and sits exactly where its bounds say. The only constructor shown takes a Vector2 position. The slot selector wants a 100×100 frame built from a Rectangle at 0.5 alpha, and it wants the ship picture nudged by a slot's X and Y. None of that can be expressed yet.

I'll add a public Alpha that defaults to 1f and multiply Color.White by it, so existing images draw as before. I'll add move_x and move_y, both defaulting to 0, and apply them to a copy of bounds only when drawing. Copying keeps hit testing and layout on the real bounds, which is why I'm not shifting bounds itself. I'll also add a Rectangle constructor that passes to base(bounds) with Frame off, like the existing constructor. A test should check that defaults leave drawing unchanged, and that a move leaves bounds untouched.